When the text editor opens a file through its open-by-type routine, executables and hex images whose extension is upper case (".EXE", ".HEX") are not recognised and fall through to the wrong handling. Both spellings should be handled. The program also needs to compile again: the error display for the Python language and a couple of stale namespace imports no longer match the rest of the editor.

In OpenFileAsType, each branch tests the file name against ".exe" or ".hex" and then against "."+"exe".ToLower() or "."+"hex".ToLower(). The literals are already lower case, so the second test just repeats the first. A name ending in ".EXE" or ".HEX" therefore never reaches the process launch or the ISPBox.LoadHexFile/Run path. The second test was clearly meant to catch the upper-case form, so switching those calls to ToUpper is the smallest correct fix. I am not lowercasing the whole file name. That would also catch mixed case like ".Hex", but it would widen the change beyond the intended upper/lower pair. A test should open "X.HEX" and "x.hex" and confirm that both go to the ISP path.

ShowError passes n_ET.ET.Show() for the default language but n_PyET.ErrorTable.Show() for Python. The Python error table is probably exposed as ET like its default counterpart, so I will call n_PyET.ET.Show(); I still need to check that class. The imports of n_TTextBox and n_common are probably unused or gone, so I am dropping them. I also need to confirm that nothing else in the file depends on them.